The COM event interop declarations in the TestStand UI interop layer pass their interface-type and type-library flags as raw integer literals cast to short. Examples are 4096 for FDispatchable, 2 for IDispatch, and 0x40 for hidden members. A reader has to decode these numbers by hand. The doc comments repeat them alongside the meaning, which is noise and could drift out of step with the code. I want these attributes written with the named framework values, and the comments should describe the meaning rather than the number. The runtime behaviour and every GUID and DispId must stay exactly as they are.

In this file, each event dispinterface (_ReportViewEvents, _ListBoxEvents, _ListBarEvents and _SequenceFileViewMgrEvents) is declared with TypeLibTypeAttribute(((System.Int16)(4096))) and InterfaceTypeAttribute(((System.Int16)(2))), along with ComImport and a GUID. The summary on _ReportViewEvents explains the number inline as "InterfaceType 2 is InterfaceIsIDispatch". The information is correct but hard to read. Someone maintaining the file has to know that 4096 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. The comment exists only to make up for the literal.

Both attributes have constructors that take the enum, TypeLibTypeFlags and ComInterfaceType, as well as the short overloads. I can pass the named members directly. The values are the same, so the compiled metadata should carry the same flag values, and COM binding does not change. The other obvious route is a using directive with short enum names. Here I keep the fully qualified System.Runtime.InteropServices form, because that is the style every attribute in this file already uses, and I don't want to mix styles within one file. Files that already import the namespace, such as the ones declaring _SequenceViewEvents and _ApplicationMgrEvents, can use the short names TypeLibTypeFlags and ComInterfaceType.

The edge case to be careful with is choosing the overload. FDispatchable must be 0x1000 (4096), and InterfaceIsIDispatch must be 2. Picking InterfaceIsDual or InterfaceIsIUnknown by mistake would silently break the connection point, because the sink would stop being dispatched by DispId. I leave the GUIDs, DispIds and member order untouched; the comments already warn that the GUIDs and DispIds must match the type library exactly. For the _ReportViewEvents summary, I drop the number and keep the meaning, so it reads "Dispatch-only source interface (InterfaceIsIDispatch)".

The same cleanup applies across the sibling interop files. _ComboBoxEvents, _CheckBoxEvents, _ButtonEvents, _ExecutionViewMgrEvents, _SequenceViewEvents and _ApplicationMgrEvents get the same pair of attributes. The API interop also has TypeLibFuncAttribute((short)0x40 / 64), which becomes TypeLibFuncFlags.FHidden. Their comments need the same rewording, so none of them still pairs a literal with its meaning. Other interop files probably contain the same pattern and need a search for remaining short-cast TypeLibType, InterfaceType and TypeLibFunc usages.

A test should check through reflection that each rewritten interface still reports InterfaceTypeAttribute.Value == ComInterfaceType.InterfaceIsIDispatch. It should check that TypeLibTypeAttribute.Value == TypeLibTypeFlags.FDispatchable, and that the GUIDs are unchanged. It should also check that hidden members still carry TypeLibFuncFlags.FHidden. Beyond that, attaching an event sink to a live control and receiving one event would confirm that the connection point still accepts the sink.